When a common domain cookie is read from an incoming request, updated with another IdP identifier and then written back, the outgoing cookie comes out with a bare "." domain. It should instead be written for the current host so the IdP discovery list keeps working.

Right now the constructor that takes the request copies httpCookie.Domain into commonDomain. A cookie that arrives on a request has no domain, so commonDomain is probably null unless CommonDomain is set. ToCookie then always formats the domain as a leading dot plus commonDomain, and that yields a domain of just ".". I could try to work out a domain from the request URI, but choosing the right parent domain is a guess. It is simpler to leave Domain unset whenever commonDomain is null or empty, which gives a host-only cookie, and to keep the dot-prefixed form when a common domain is configured. Path and Secure stay as they are. The misleading comment in the constructor needs rewriting too.

The test should read the cookie from a request, add an identifier, and assert that ToCookie().Domain is null. It should also check that the existing identifiers still read back in the expected order.